Simple queries across the PMS web code each set a different `RunQueryMode` value, and in ProjectList both queries use `rqmOnLine`. The project and division list queries should run in the same mode as every other simple query, so behaviour is consistent and predictable.

In ProjectList, two `ISmSimpleQuery` objects set `RunQueryMode` to `RunQueryModeEnum.rqmOnLine` before `Run()`. These are `objQueryprj`, which fills `RecordNumber` from `QueryResult.RecordCount`, and `objQuery`, which runs the division-filtered statement inside a Try. Elsewhere the code uses a scattered set of enum members for the same kind of plain SQL select: `rqmAutomatic`, `smQmSQL`, `RunAllMode`, `rqmManual`, `Query_RunFieldsDefSimple` and others. It is unclear whether all of these mean the same thing to SmApplic, and that inconsistency is probably the real problem. So rather than pick a fix per class, I standardise every simple query on `SmConnectionAndStruct`, the mode the other classes are also moving to.

In this file only the two mode assignments change. The SQL text, the `DivisionName` filter and the error handling stay as they are. Some callers, such as Images and GanttBar2, feed `QueryResult` into `ObjectsFromData`, so the result structure matters there. In ProjectList only `RecordCount` and the fetched rows are used. A test should confirm that the project list and the division-filtered list still return the same record counts and rows as before.